When saving a route client's questionnaire response fails, processing still continues and the answer items are saved under parent Id 0. The failure should stop processing and report the save error, so no orphaned items are written.

Right now InsertRotaClienteQuestionarioResposta is called and its result is used immediately. Its Sucesso is never checked. When the save fails, Data stays 0, and InsertRotaClienteQuestionarioItemResposta still runs with that 0 as the parent Id. The existing comment says so. The result is item rows attached to a questionnaire response that doesn't exist, while the caller may still see success.

I'll follow the early-exit pattern this method already uses a few lines above. If retornoRotaClienteQuestionario.Sucesso is false, set retorno.Sucesso to false, copy its Mensagem into retorno, and return before the items are touched. That keeps the real error text, which is better than a generic message. I'll also reword the comment. Something still needs a look: whether the shared context is rolled back or discarded by the caller on an early return, since earlier inserts in the same run may already be pending. A test should force the parent insert to fail and assert that no item inserts happen, that retorno.Sucesso is false, and that the message is propagated.